In the plugin loading startup, the local service collection for proxy plugin services is named `pluginOptionsServiceCollection`. The name suggests it holds plugin options, not the services exposed to plugins through the proxy. It should be renamed for clarity, with behaviour unchanged.

Inside the startup try block of PluginLoadHostedService, a new ServiceCollection is created. ConfigureProxyPluginServices from the builder's PluginOptions is invoked on it with the host `_serviceProvider`, and the collection is then wrapped in a ProxyServiceProvider. The variable is called `pluginOptionsServiceCollection`, which reads as if it held options. Right below, `ConfigurePluginServices` works on a lambda parameter simply called `services`, so the proxy collection stands out as the confusing one. Renaming it `proxyServices` matches both the callback that fills it and the provider built from it.

This is a pure local rename. The callback invocation, the null-conditional call and the ProxyServiceProvider construction stay exactly as they are. No public surface changes, so nothing elsewhere needs updating, and no new test is needed beyond the existing plugin-loading tests still passing.